The "man. Kartennummer" button in the Bonierung opens the manual card number dialog, but that dialog is still an empty placeholder. The operator cannot enter a number, and nothing reaches the host. When the chip reader fails, the operator needs to type the card number and have it sent as CHIPSTATUS, as if the chip had been read. Input that is not a number should leave the dialog open and send nothing. A test should cover both cases.

At the moment frmShowDboxChipManuell only holds the PelrivexKasseDevice and an empty Uebergabe string. It has no controls, so the Bonierung button leads to nothing useful. I'm giving it a text field plus OK and Abbrechen buttons, and I wire Enter and Escape to them. On OK I parse the trimmed text as a long and reject anything that fails or is not above zero. In that case I return focus to the field and do not set a DialogResult, so the form stays open. If the number is valid, I build Uebergabe in the chip reader's record layout: status 1, the number padded right to 18 characters as the serial, three "000" fields, the number zero-padded to 18 digits as the user number, two nine-digit zero fields, an empty field and a trailing 0. The Bonierung probably forwards that string unchanged as CHIPSTATUS. Keeping the record shape identical to what the reader produces means the host needs no changes.

For the test I reuse the Bonierung script and swap the button index for 29. I wait until the Schnitzel article is present and isLoading is false, because the buttons only respond once loading has finished. Then I click the button by its caption on the UI thread using BeginInvoke, since ShowDialog blocks.

The test enters "47a1" and presses OK, and the dialog must still be visible. It then enters "4711" and presses OK, and the expected line is CHIPSTATUS|1|4711 padded|000|000|000|000000000000004711|000000000|000000000||0|. I add System.Linq for First. I poll the answers with a timeout rather than asserting right away, because sending happens asynchronously.